The data-access tracing extensions for connections and transactions (object-id lookup, finding the current transaction's id, and registering a SqlTransaction as a child of its connection's trace object) need to keep building and binding to the real-time tracing helpers now that the framework provides its own tracing helper class. An unqualified name here can no longer be trusted to pick the right one, and transaction trace ids must stay correct.

This file calls `Traceable.GetObjectId` in two lookups and `Traceable.CreateChild` when registering a transaction, all by the bare name. The framework now has a static `Traceable` class in `Torderel.Framework.Diagnostics.RealTimeTracing`. Its `GetObjectId` is an extension on `ITraceable` that returns `ObjectId.None` for a null argument or a missing trace object. Once that exists, the bare name `Traceable` is probably ambiguous with another type this file already sees through its usings. If not ambiguous, it may bind to the wrong class. I would rather not guess which, and I don't want to reorder or drop usings that other code may rely on.

So I will write the full `Torderel.Framework.Diagnostics.RealTimeTracing.Traceable` at each of the three call sites. That keeps the change to this file and makes the binding explicit. A using alias is the other option, but it would hide the same choice in one line that is easy to miss. The logic stays as it is: the lock around the dictionary lookup, the `ObjectId.None` fallbacks, and `FindOrCreateReference` with the child created under `self.Connection.Register()`. I still need to check that `CreateChild` exists on the framework class with this signature. I also need to check whether other files in this namespace make the same bare call. A test should register a SqlTransaction and confirm its id is valid and that the connection's trace object is its parent. It should also confirm that looking up an unregistered target gives `ObjectId.None`.